Scripted movement runs on the wrong schedule. An action only fires while the elapsed script time is still below its start time, which is backwards: actions should start once their start time is reached and keep running until their duration runs out. Frame time is also wrong. Any whole seconds in a long frame gap are dropped, so a stall of over a second is undercounted. Scripted sequences should follow real elapsed time.

Right now Update reads only the Milliseconds component of the span since lastSystemTime, so a gap of 1.25 s counts as 0.25 s. The condition action.startTime > totalTime && action.duration > 0 means an action with a late startTime runs from the first frame, and one whose start has passed never runs. The existing comments even describe this. I want to use TotalMilliseconds so the whole span counts, and flip the test to startTime <= totalTime. I'll keep advancing lastSystemTime by the counted delta rather than resetting it to now. With the full span counted, nothing is dropped any more, and the old comment about carried-over seconds goes away.

Duration is still decremented in place while iterating, so an action overshoots by at most one frame's delta. The test should build two actions: a left turn due at 1 s and a thrust due at 100 s. After a real gap of over a second between frames, only the left flame should be playing and some fuel should be spent. That pins down both the start condition and the whole-second gap.